The share test in the ZalnoLix tests fails whenever the copied download link has no port. It expects the exact text "Ссылка скопирована: http://127.0.0.1:8000/games/nebula.zip" for the nebula game. A link without ":8000" is just as correct and should pass, while the other two share messages stay exact.

The test selects each game and sends a "share" command, then reads three "status" messages and compares all three against a fixed array. The first two are "Ссылка скопирована: steam://connect/127.0.0.1:27015" and "Ссылки пока нет", and neither depends on an HTTP port. The third spells out "http://127.0.0.1:8000/games/nebula.zip". That couples the test to the port the local server happens to advertise. The port probably depends on how the share link is built or on the environment, so an exact string match is brittle for that one message only.

I keep the exact Assert.Equal for the first two statuses and read them with Enumerable.Range(0, 2). Then I read the third status on its own and check it with Assert.Matches, using an anchored pattern with escaped dots and an optional "(:8000)?". I do not loosen it to any port. The test should still pin the host, the path and the message prefix, and still fail on a wrong path or scheme. The final log check with Until stays as it is.